The inventory service has tests for saving and numbering items, but nothing checks the operations people use most after that. Those are deleting an item, renumbering the inventory, the advanced search screen and the by-location listings. A regression in any of them would go unnoticed: rows left behind after a delete, gaps kept in the numbering, wrong filters or paging, or a wrong location label. I want automated coverage that pins down how these operations behave today against a real database. Each test should stay isolated from other data so it can run alongside the existing ones.

The test class already has a working setup. There is a shared `svc`, a `Tag` that makes names unique to the test, `NovoNum` for a fresh inventory number, `NovaClassificacao` for a classification, and `Grava` for saving a bem. It seems to accept optional building, floor and room ids after the message argument. The existing tests only cover saving and the uniqueness of `NumInventario`. Deletion, renumbering and the listing queries have no checks at all. That gap is the whole need here, so I am only writing tests and not changing the service.

For deletion, the risk is orphaned child rows. I save a bem and add an alteration through `GravaInventarioAlteracao`. I also add an `I_Amortizacao` row by hand, because no service call creates one directly. Then I call `ApagarInventario`. The bem, its abate, its aquisição and its amortization must all come back as new or empty records. The alteration list must have no entries. I check the amortization twice: once through `AmortizacaoService` and once by loading `I_Amortizacao` by `FkInventario`. That way a cached path cannot hide a leftover row.

For `ReordernarInventarios`, I create three bens at num, num+3 and num+7, which leaves deliberate gaps. I cannot assume the first number stays at `num`, because renumbering may shift it depending on other data in the table. So I only assert that the three end up consecutive in their original order. I also assert that `CarregaUltimoNumEventario` returns the last one. That last check probably holds only because `NovoNum` hands out numbers above everything else. If it does not, that is worth a look.

The listing tests need a real location tree, so I add a small helper. It creates an entity, a building, a floor and a room named after the test, and returns their ids in that order. The label format then becomes predictable: "Ent… - Ed… - P1 - S1" for a room and just "Ent… - Ed…" for a bem attached only to a building.

`ListarInventarioAvancado` takes many positional arguments, and I want each filter exercised on its own. I use a text match on the tag, and results should come back in descending number order. `TemAbate` should be set only on the bem I abate. A page size of 2 should return the top two. Passing num+1 as the continuation number should return what comes after it. The abate-only flag, a February date window, the number range (given as num+1 and num) and an explicit pk list each get one assertion. The pk list case passes empty text, so it also checks that the filter works without a search term. An unset `Date` stands for "no date", which mirrors how callers probably pass it.

For location, the key distinction is between the two listings. `ListarInventarioLocalizacao` on a building should include both the bem in the room and the bem on the building itself. The one on the building comes first, and each has its own label. Narrowing to the room should leave only the room bem. `ListarInventarioLocalizacaoFixa` should match the exact level: the room query returns only the room bem, and the building-only query returns only the building bem. These tests depend on the real database schema and on the `Tag` isolation. If ordering assumptions turn out to be wrong, I should fix the test expectations only after confirming the actual intended behaviour.